When SetAllRegisterToNormalMode decodes a full register list, cases 22 and 23 read the fine-tuning state from whatever has been decoded so far. Register 46 comes later in the list, so they see stale state. They should always see the chip's actual fine-tuning setting, whatever the list order.

Right now SetAllRegisterToNormalMode stores the incoming list in RegisterList and then calls SetUCPropertyValue for each register in list order. Cases 22 and 23 depend on the fine-tuning enable, which comes from register 46. If register 46 appears after them in the list, they are decoded against the previous or default state rather than the values being loaded. The doc comment even admits that list order decides what those cases see. Reordering the caller's list is not an option, because the MaxCoupling read and the coupling clamp index into RegisterList.

My fix is a pre-pass. Before the main loop I decode any non-null register whose Index is 46, then run the normal full loop unchanged. Register 46 gets decoded twice, which should be harmless as long as setting it is idempotent; that still needs a look. If 46 is missing, behaviour is the same as today. I'll update the summary to match. A test should put 46 after 22 and 23 and check that they reflect the new fine-tuning value.